The inline comments next to the well-index computation for reagent and sample containers say "RowMajor" and "ColumnMajor". The enum actually in use is ContainerBase.eIndexedMethod, whose value is RowByRow. Anyone reading the layout code can be misled about which values exist or which one is the default. The comments should use the enum's real naming so they match the code they describe.

Both the reagent-container and sample-container loops compute w.index in two ways. When IndexedMethod equals ContainerBase.eIndexedMethod.RowByRow, the index is r*iNumberOfColumns + c + 1. Otherwise it is c*nRows + r + 1. The trailing comments call these branches "RowMajor" and "ColumnMajor", but the condition tests RowByRow, so the comments refer to names the code does not use. The fix is comment-only: the RowByRow test gets "default is RowByRow" and the else branch gets "ColumnByColumn". I assume that is the other enum member, but I still need to check it in ContainerBase. The worked example in the first loop (r = 1, c = 2 giving 7 or 8) already states the arithmetic correctly, so it stays as it is.

I am not changing the logic, because the index formulas look right for each ordering. Renaming the enum would also be wider in scope than needed. I should search the project for other "RowMajor" or "ColumnMajor" comments so the terms stay consistent. I also need to confirm that RowByRow really is the default. No behaviour changes, so no new test is needed.